When a funding-status row comes back from the database with NULL in any numeric column (the ID columns, bank indicator, SB fee, requested refund or funding record refund amount), building the TempFundingStatus object fails, because converting a database null to a number throws. Rows with missing numeric values should load cleanly, with those fields at their default values. The same kind of failure shows up in the other table mappers, so they should behave the same way.

Today the row mapper calls Convert.ToInt32 and Convert.ToSingle directly on row["..."]. When a column is NULL, the DataRow hands back DBNull.Value, and those conversions throw InvalidCastException. That drops the whole mapping into the catch block, even if only one fee column is empty. The string fields are not affected, because Convert.ToString on DBNull.Value just returns an empty string. So the bug is only in the numeric conversions (and DateTime ones in sibling mappers like FeePayments and the Metabank record classes).

I want one small helper, DbValue, that turns DBNull.Value into null and passes any other value through unchanged. I'll wrap only the non-string conversions with it. The Convert methods probably map null to 0, 0f or DateTime.MinValue, and the line-per-column style stays readable. The other options the code suggests are an IsNull check before every assignment, or switching to row.Field<T?>. Both clutter dozens of lines, and the second would mean making the model properties nullable, which I'm not doing here. I still need to confirm where DbValue lives, probably a shared base class for these table mappers, and that every mapper that calls it can see it.

One trade-off: a NULL amount becomes indistinguishable from a real zero. That seems acceptable for these fee and refund fields, but callers that treat 0 as meaningful may need a look. A test should map a row whose numeric columns are all DBNull and assert the defaults come through without reaching the catch path. It should also map a fully populated row and confirm the values are unchanged.